The Earth map's war list shows every war the selected country is in as if it were a battle over a square. Wars the countries vote to declare have no square, so they show up as "Война за :" followed by winner, strengths, losses and compensation that mean nothing. Such wars should be listed with just the two sides and whether they are still ongoing or ended in peace. Square battles should look as they do now.

Right now the loop over Earth wars builds one text format for any war that involves `_selectedEarthCountryId`. It always prints "Война за {war.SquareId}" with `FormatBattleWinner(war.Winner)`, the attacker and defender contributions and losses, and the compensation from `CompensationRaw`. That fits a battle over a square. A war declared by vote has an empty `SquareId`, though. It gathers troops until a peace vote ends it, and any square battle it leads to probably comes as its own record. So those fields are either empty or default, and the line reads as a broken battle report.

My plan is to branch on `war.SquareId.Length == 0`. A war with no square gets a short line naming both sides. It says "закончена миром" when `war.Status == SimEarthWarStatus.Resolved` and "объявлена, войска собираются" otherwise. The square case keeps its current text. Both branches share the sides string, which avoids repeating the `FindEarthCountryName` calls in each branch, and they keep the same font and `WarningColor`. I'm checking the empty string rather than adding a flag because the missing square is exactly what marks this kind of war. I still need to make sure `SquareId` is never null for these records; if it can be, `.Length` would throw. A test should pin both branches and both statuses, and check that a square war's text is unchanged.